The example runner only taps or holds keys and waits frames, so there is no way to drive the mouse through it. Menus and the clear-data and quit dialogs can't be tried by hovering and clicking. Its output also leaves out much of what a run should reveal. It should accept a `mouse:X,Y` step that moves the mouse over a world point, with Mouse0 usable as a key. It should report:
- the height the player reaches at the top of each jump
- the quit confirmation appearing and disappearing
- the dialog buttons' and dialog box's sprites as they change
- whether the cinematic's sound effect is playing or done

Without this, these behaviours can't be checked from the command line.

Right now the step loop treats an integer as a frame wait. Anything else is split on '*' and parsed with Enum.Parse as a KeyCode, ignoring case, then held for the given number of frames. Mouse0 already parses as a KeyCode, so clicks work today once the pointer is somewhere. There is just no way to move the pointer. A step like "mouse:1,2" would fall into Enum.Parse and throw. The new prefix check has to come before the '*' split. It strips "mouse:", splits on ',', converts the world point with Scenes.ScreenPoint (which the tests now use too), calls StandIn.MoveMouse and echoes what it did. Taking world coordinates rather than screen pixels matches how the tests aim at objects and is what a user reading a scene layout would know.

The Watch class prints scene and level loads, the saved level, quit, pause changes, game over and the player once a second. Most of those are tracked with their own field, like `paused` or `saved`. That pattern doesn't scale to a variable set of dialog buttons known only by name. So I'll add a small Show helper backed by a dictionary from label to last printed state. It prints only when the state differs. That keeps per-frame polling quiet, and any number of keys can be added without new fields.

With that helper, each frame I can:
- report the quit confirmation from GameController.isGameOverQuit as shown or hidden
- walk StandIn.Objects and report each ButtonHandler's sprite name, only while the button is activeInHierarchy, so hidden dialogs don't spam stale states
- report the DialougeBox's diagBox sprite name
- report the Util_SFXPlayer's audio as playing or done

Each button is keyed by its GameObject name. That relies on names being distinct, which probably holds for No/Yes and Back/Main Menu.

For the jump apex, I keep the previous frame's vertical velocity in `rising`. I print the position when it was positive and is now zero or below. It resets to 0 when there is no player. That prevents a spurious apex after a scene change, and the first frame starts at 0 anyway. The apex height is worth reporting because the scene setup now gives the player a mass meant to clear a platform 1.5 up. Seeing the peak y makes that checkable from a run.

Other pieces have to line up for the mouse to be useful. The dialog buttons need real positions and colliders, since hover goes through the pointer, so DialogButton is taking an x and building a trigger box. The tests are moving from SendMessage("OnMouseEnter") to actual MoveMouse and Press(Mouse0). A check worth having: hover plus Mouse0 on the clear-data Yes button clears the level. Also, a run with a mouse step over a dialog button should print the button's focused sprite exactly once rather than every frame.